The debug menu does not work today. Touches and clicks never reach it, and choosing one of the debug-mode scene entries does nothing. Developers need the menu to respond to input and to load the chosen debug scene, so those modes can be opened in a running build.

In the main update, input is converted to screen coordinates with ren.ConvertInputToScreenCoords and then the loop moves on to the asset validator and the loading screen. The debug menu never receives that position, so it cannot react to a press. OnDebugMenuCommand exists, but its body is empty, so every command string the menu sends is dropped. I will pass the converted screenPosition to debugMenu.UpdateInput when inputDown is set. That call has to come after the conversion, or the menu would get raw coordinates.

For commands, I will not hardcode a table of names. Instead I will ask HdSceneDataManager whether the command matches a SceneData id, and call LoadScene only when GetDataById returns non-null. Unknown commands are then ignored as before rather than failing. The menu's entries probably need to be filled with those same ids; I still need to check that. A test should press a debug entry and assert that the scene is loaded, and also send an unknown command and assert that nothing happens.